The shop screens still send their error logging through TalraTo, while the rest of the client is moving to the shared NKDebugTool logger. AncientBattleShopView's failure messages should go through that same logger, so shop errors show up consistently and the old logging dependency can be retired.

In AncientBattleShopView, the response handler switches on sign. Case 1 bails out with an error when _listData is null, and the default branch logs "未知错误: {0}" with the unexpected sign. Both calls go through TalraTo.LogError and TalraTo.LogErrorFormat. Other views such as RoleInfoAttributeTipsView and PetPropertyManager are being switched to NKDebugTool in the same sweep, so the point is consistency and dropping reliance on TalraTo. Only the logger changes: the message text, the early return in case 1 and the break in default all stay as they are.

NKDebugTool needs to be in scope, so I'm importing TeldeRia.Client.Module.GUI here, as the other shop files are doing. PetPropertyManager imports TeldeRia.Client.Main.UISystem instead, so which namespace actually defines NKDebugTool still needs checking. I also need to confirm it has both LogError and LogErrorFormat with matching signatures. A test should drive sign 1 with null list data and an unknown sign, and check that the same messages reach NKDebugTool.